In this tutorial step, if the bomb or its chip or slot disappears while the tutorial is waiting, the coroutine quits early. Buttons, slot colliders and hints then stay disabled, which can softlock the player. The early exit should restore normal play and end the tutorial cleanly.

Right now the coroutine waits on SessionAssistant.main.CanIWait. It then checks bomb, bomb.GetChip() and its parentSlot, and does a bare yield break if any of them is null. The existing comment already says this skips the cleanup further down. Because of that, slot colliders, HUD buttons and showHint stay off, and AnimationAssistant.main.SwapChecker keeps whatever restriction the tutorial set. The tutorial also never calls FinishTutor, so the game is stuck.

I'll have the early-exit branch do the same restoration the normal ending does: EnableSlotColliders, HUDController.EnableButtons, showHint set back to true, and SwapChecker cleared. If scheduledExtraFUE is set, currLevel resets to 0, and then FinishTutor runs before the break. Copying these steps inline keeps the fix local, though I still need to check the normal path to confirm the order and steps match. A factored helper would be tidier, but that touches more code. A test should remove the bomb chip during the wait and check that input and hints come back and the tutorial finishes.